In the assigned want-to-buy list form, several things go wrong. After the grid is sorted by a column header, edit, audit, delete, recommend, cancel-recommend, restore, mark-invalid and assign-service actions act on a different record than the one ticked, and the detail panel shows the wrong request. Clicking a different cell in the row that is already selected re-triggers the detail load. The maximum area and maximum price filters return records above the limit instead of at or below it. A new search can land on a stale page. Closing the form while data is loading can crash it. All of these should behave correctly.

Right now every handler that needs the record behind a checked row reads it with the grid row index. It takes the index from UIHelper.GetCheckRowByDataGrid or from e.RowIndex in the cell click handler, then indexes straight into (dgvBuylist.DataSource as DataTable).Rows. That only works while the grid shows rows in table order. Once the user sorts dgvBuylist, the grid displays a view of the table and the indexes no longer line up. The id, regin_id, cityId, check_state, verify_state and checkid values then come from some other request, and that feeds edits, deletes and assignments.

The fix I prefer is to go through the grid row itself: cast dgvBuylist.Rows[row].DataBoundItem to DataRowView and read .Row. One option would be to turn sorting off. Another would be to look the id up by value in the table. Disabling sorting takes a feature away, and a lookup still needs some key from the grid row. The bound item is already the exact DataRow. I apply the same change at every site in this file: the cell click handler, edit, audit, delete, recommend, cancel-recommend, restore, mark-invalid, and the checkid read for assigning a service agent. The sibling buy list form gets the same fix. The house list forms still read through the DataTable index and probably need the same treatment later.

The click handler compares lastCell against Cells[e.ColumnIndex]. lastCell always holds a column-0 cell, so clicking any other column of the already selected row counts as "different". That reloads details and resets lastCell for no reason. Comparing against Cells[0] of the clicked row fixes this, and I make the same correction in the other list forms.

In the search builder, maxArea produces "house_max_area >=" and maxPrice produces "max_total_price >=". A maximum bound has to be "<=". As written, the filter keeps only records whose maximum is at or above what the user typed. Separately, the search never resets PageIndex before calling InitialData. If the user was on page 5 and the new filter yields fewer pages, the query asks for a page that doesn't exist. Setting PageIndex to 1 right before InitialData handles that.

GetGridData and GetDetailInfo run on background threads and end with this.Invoke. If the form closes first, Invoke throws on a disposed control. A service failure also throws, and nothing on that thread catches it. I wrap both bodies in a try/catch that quietly skips binding, with a comment explaining why. I'm not adding logging here, because the sibling forms get the identical treatment and I want them to stay consistent. The cost is that real service errors become silent, which I accept for these fire-and-forget loaders.

Tests should cover these cases:
- Sort the grid by a column, tick a row, and confirm the detail load and the edit and delete actions use that row's id.
- Click a non-checkbox cell of the selected row and confirm no second detail thread starts.
- Enter a max area or max price and confirm the results stay at or below it.
- Search from a later page and confirm the grid starts at page 1.
- Close the form while a load is in flight and confirm nothing crashes.